The spider enemy still depends on the Glimmer namespace for its timers and for the explosion-hit callback. That ties gameplay code to that namespace. The explosion target contract, the timers and the exploder types should live with the game's own code so that this enemy compiles without importing Glimmer.

GroundEnemySpider currently imports Glimmer. It qualifies its fields finishExplodeTimer and meleeHitTimer as Glimmer.SimpleTimer. It implements IExplosionTarget.OnExplosionHit with a Glimmer.ExploderBase parameter and then checks whether the exploder is an ExploderBlind. The IExplosionTarget interface is now being declared in the global namespace, with OnExplosionHit taking an unqualified ExploderBase. So the spider's explicit implementation has to match that signature, or it no longer binds to the interface. I will drop the using directive and the Glimmer prefixes rather than keep an alias, because the goal is no dependency on that namespace at all.

This only compiles if SimpleTimer, ExploderBase and ExploderBlind also become reachable without Glimmer. Those files probably need moving too, and I still need to check them. Other IExplosionTarget implementers and other users of Glimmer.SimpleTimer probably need the same edit. Behaviour should not change. A test should confirm that the spider still receives OnExplosionHit from an explosion and still takes the ExploderBlind branch.